The teardown for an arrival sign's float is written out twice: once when a single float is dropped by id, and again, nearly word for word, when all floats are forgotten. The two copies have already drifted, since only one carries the comment about the fin's material. Any future fix to cleanup would have to be made in both places. I want one teardown path used by both, with behaviour unchanged, so single and bulk removal cannot diverge.

Today the by-id removal looks up the Coming in Floats and then tears it down in three steps. If Lasting exists, it destroys the Fin child's MeshRenderer material when Kind is Fin, because that per-object material copy is not destroyed with the object, and then it destroys Lasting. Next it destroys HumpMesh if present. Finally it calls Upright. Forget loops over Floats.Values and repeats the same three steps before calling Floats.Clear(). The logic matches, but the explanatory comment lives in only one copy, and adding anything to the cleanup later would mean remembering both places.

I'll move the body into a private static helper that takes a Coming and does the material, object, mesh and Upright teardown in the same order, with the comment kept. Both callers then call it. The by-id path still removes the key outside the TryGetValue branch, and Forget still clears the dictionary after the loop, so the map handling stays the same. A helper keeps the null checks and the Fin-kind check exactly as they are, including the assumption that a Fin's Lasting has a "Fin" child with a MeshRenderer. A test should check that removing one Fin float and forgetting all floats both destroy the material, the Lasting object and the hump mesh, and both restore upright.